Several local variables in this handler file have names that hide what they hold and clash with C# conventions. There are PascalCase or all-caps locals such as DB, UP, BM, Code and DALUserProjectReference, and there is a leftover t3bucket for an S3 bucket. Anyone reading UpdateBookOptions, the S3 upload block or LoadBookContent has to decode these names before they can follow the logic. The file should use descriptive camelCase local names that say what each value is. Behavior must stay exactly the same. This is readability cleanup, in step with similar renames being made elsewhere in the codebase.

UpdateBookOptions opens a VellevanXDataContext named DB. For each primary key in the list it fetches a UserProject into UP and loads the project XML into a Project called BM. It then works out a CoverType from the preferences. Hard and soft together give both, and eBook is ORed in when eBookSpecified and eBook are both set. The result is written to an existing UserProjectOption, or a new option row is inserted. After the loop, DB.SubmitChanges runs with ContinueOnConflict. The names are the only problem. BM probably means "book model" or something like it, but that is unclear, and the object is a Project. UP is a UserProject, and DB is a data context. All-caps locals also read like constants or types.

I am renaming them to db, userProject and project. Each name matches its type, so a reader can map it straight away and nothing reads like a type. A name like book for the Project is tempting, but the variable is assigned from LoadBookXML and its type is Project. Keeping project stops the name from disagreeing with the declaration. The covers variable already reads well, so it stays as it is.

In the S3 upload block, t3bucket becomes bucket. The t3 prefix is unclear, and the object is just an S3Bucket. It is passed by ref into its own GetS3Bucket call, and that ref argument has to be renamed too or the code will not compile. The same goes for the bucketUserAsset, accessKeyID, secretAccessKey and bucketName accesses. s3Wrapper is already clear and stays.

In LoadBookContent, DALUserProjectReference becomes dalUserProject and Code becomes code. The out argument to GetUserProjectFromCache and the comparison against ReturnCodes.SUCCESS both have to use the new name. The Reference suffix adds nothing. Code in PascalCase looks like a type or property, which is confusing so close to ReturnCodes.

These are all method-local variables, so nothing outside these methods can depend on the names. There is no reflection or serialization by local name to worry about. The real risks are missing one use and ending up with a compile error, or accidentally binding a name to a field or parameter that already exists in the class. Before I settle on db, project, bucket and code, I will check that no field or parameter in these methods already has that name. The lambda parameter p inside FirstOrDefault stays as it is and does not clash with project. The null check on project and the later dereference of userProject.UserProjectOption must keep their current order so behavior does not change. That includes the existing assumption that FirstOrDefault returns a row, because userProject.pk is used without a null check. This cleanup does not change that assumption.

No new tests are needed, since this is behavior-neutral. A clean build is the main check. If there is coverage for UpdateBookOptions, it should still confirm the CoverType mapping. Hard plus soft should give both, eBook should combine in by bitwise OR, and an existing option row should be updated rather than a new one inserted. If there is coverage for LoadBookContent, it should still confirm that it returns null whenever the cache lookup does not report SUCCESS.